When a DataList has a filter set, adding an item that matches the filter raises ItemAdded more than once. Removing an item that the filter hides disturbs the items still in view. Each add should be reported once, and removing a hidden item should leave the visible items alone. Bound views rely on both.

With a filter such as "Name=Wall", the list exposes only matching items through Count and the indexer, while still holding the hidden ones. My guess is that the add path notifies once for the underlying insert and again when the filtered view refreshes. That would give a bound grid a duplicate row. Remove probably works from a position in the full list and applies it to the filtered view, so dropping a hidden item can knock out or shift a visible one. I still need to read the Add and Remove overrides to confirm which of these is actually happening. Whatever the cause, every change to the held items has to be translated into view terms, and an event should fire only when the view itself changes.

The test builds one Wall and one Roof, sets the filter, then subscribes to ListChanged. Subscribing after the filter is set keeps any refresh caused by the filter out of the count. Adding a second Wall must raise exactly one ItemAdded and leave Count at 2. Removing the hidden Roof must keep Count at 2, with both list[0] and list[1] still named "Wall". The second check is the edge case: a removal that never touches the view must not change it.